Sector assignment breaks when a competition has fewer entrants of a kind than there are sectors for that kind, for example a single remaining entrant with two sectors. Instead of finishing, the place calculation stops on a zero divisor. It should complete and give each sector a sensible place count (one each in that example), because small or thinned-out competitions are common.

When the per-row place count for a kind is worked out, the code starts from the ceiling of entrants over sectors and may step it down by one. The step-down test takes the count of remaining entrants modulo ile_miejsc_danego_rodzaju_na_sektor, which the nearby comment calls the floor quotient. If there are fewer entrants than sectors, that floor is zero and the modulo throws once tmp2 is positive. So whenever the entrant count drops below the sector count, assigning sectors fails.

I put an ile_miejsc_danego_rodzaju_na_sektor > 0 check at the front of that same condition, so it short-circuits before the modulo runs. Another choice would be to reshape the tmp2 > 0 branch or compute the floor another way. I avoid that because the existing cases, like 6 entrants across 4 sectors giving 2, 2, 2, 1, should behave exactly as they do now. Skipping the step-down when the floor is zero also fits the intent: the other half of the condition asks for a value below the floor, which zero cannot allow for a non-negative count. The rows therefore keep the ceiling, which is 1 here. I also update the comment to state the zero-floor case. The test should cut the entrants down to one, run the calculation and the assignment, and check that both sectors end up with places equal to 1.